Today the repair pass and the cost (FIFO unit price) pass are bundled together in RepairAndProdCalc.ProdCalcStart. The FIFO costing lives apart in ProdCalc and uses its own second database handle. MainFrom.start() should run repair and cost calculation as independent loops. Both should share one body of calculation code and one connection.

RepairAndProdCalc is a single sealed-off class whose ProdCalcStart drives both halves. The FIFO set-product costing, EachCalc_Ver3_General_FiFo, sits in a separate ProdCalc partial as a private method and queries through GVar.Db2. Because of that split, neither a repair-only runner nor a cost-only runner can reuse the other's code. I could copy the FIFO code into RepairAndProdCalc, but two copies would drift. Instead I make RepairAndProdCalc partial, move the FIFO partial into it, and widen the method to protected. Then ProdCalc and a new repair runner can both derive from it and pass MainFrom through to the base constructor. ProdCalc's start method hides the base ProdCalcStart with new, so callers holding a base reference still get the combined loop.

Switching Db2 to Db means every FIFO query now shares the main connection. I need to check that the repair loop does not hold that connection in a conflicting state. Several using directives in this file (DB_DataRepair, GMultiBMComm, GVAR, MJMDIPARENT_NEW, MJ_RePair, mssql_link_class) are probably no longer needed here. I still need to confirm the file builds without them. A test should check two things. Costs written to sale_d are unchanged for a set product. Each runner only runs its own half.